The LiveTV launch code no longer matches the configuration keys and virtual-key API it depends on. The config adapter's string keys have moved to descriptive names, and the key action type for virtual key sends now comes from the TV window API. The component should build against these interfaces again. It must still record the TV Plus launch tag ("eden-epg", "eden-chlist", "eden-mytvplus"), read the TV viewer status when deciding on a relaunch, and send the Apps key. Otherwise TV Plus launches and the data-service list shortcut break.

The launch path for TV Plus switches on Param.Function and writes a launch tag into FSConfigAdapter: "eden-epg", "eden-chlist" or "eden-mytvplus". It writes these under StrKey.KEY_ACN3. In the else branch of the relaunch logic it reads the viewer status from StrKey.KEY_ACN10, logs it, and uses it to decide whether a paused viewer is relaunched. The data-service list helper sends KeyCode.KeyApps through virtualKey with ActionType.Click. These opaque key names and the Click action no longer line up with the adapter and window API that the rest of the component is moving to. The sibling LiveTV files are being moved to descriptive keys such as CountryCode, SelectedMvpd and MenuLanguage.

I'm keeping the logic the same and only pointing each config call at the matching descriptive key. The launch tag goes to StrKey.AppLaunchTagKey and the viewer status is read from StrKey.TvviewerStatus. The tag strings, the switch and the log line stay as they are. For the key send, I qualify the action type fully as Tizen.TV.Application.Window.ActionType.ActionTypeQuickTap and don't rely on a using directive. Probably another ActionType is in scope here, and qualifying it avoids any doubt about which one the compiler picks. I use quick tap because it is the closest equivalent to a single click. The null-conditional send and the log that reports whether virtualKey exists stay the same, so a missing virtual key still sends nothing and logs false.

Other call sites of the old key names in the project still need a look so the adapter rename is complete. A test should check three things. Each ParamFunction value writes its own tag under the launch-tag key. The relaunch branch reads the viewer status from the new key. The Apps key is sent with the quick-tap action.